When the squid enters the ambush spawn trigger with a second body riding along, the trigger fires more than once. Its spawner fills twice and the ambush is bigger than intended. One pass through the trigger should wake each spawner exactly once, however many colliders enter it in the same step. That keeps the ambush at its designed size.

SpawnTrigger, when destroyAfterSpawn is set, calls Destroy(this) after waking its spawners. The comment assumes that makes it fire at most once. But Destroy only takes effect at the end of the frame. If two colliders enter in the same physics step, for example the squid and a child body with its own SphereCollider and Rigidbody, the enter callback runs for each. The second call still sees the full spawners list and spawns again. I'll clear the spawners list right before Destroy(this), so any later entry in that step has nothing to wake. The component still goes away at frame end. Using DestroyImmediate is the obvious alternative, but it is not a good idea from inside a physics callback. Clearing the list costs nothing and needs no extra flag. I'll also update the comment to match.

The scenery test should pin this down. It parents a "Rider" object at the squid's origin, with a sphere collider of the same radius and a Rigidbody, then swims to Scenery.SpawnTriggerPosition. It then checks that "Ambush Spawner" still has exactly 3 children. After that it destroys the rider so the rest of the path test, the kelp and swim hint checks, runs as before.